Right-clicking a node in the users tree, such as an operator, does not select it. The context menu therefore opens against whatever node was selected before. It may be the wrong menu, or its actions may apply to the wrong operator. Right-click should select the node under the cursor before the menu appears.

Today tvSystem has a handler, probably NodeMouseClick, that sets SelectedNode to e.Node. The surrounding code does not show tvUsers getting the same treatment. A right-click on a node in tvUsers leaves the selection where it was. Whatever decides which context menu to show, and which operator tsmiChangeOperatorPassword acts on, then reads the stale node. NodeMouseClick also fires only on mouse up, after the menu logic may already have run. I'll add a MouseDown handler shared by tvSystem and tvUsers. On the right button it uses GetNodeAt(e.Location) and, if a node is there, selects it. That way the selection is correct before any menu opens. Clicks on empty space leave the selection alone. The handler uses sender late-bound so one routine serves both trees.

A test should select another node first, such as AccessLevel. It should then send a right button down and up to tvUsers at an operator node's bounds through WndProc. It then asserts that cmsOperator is visible, that SelectedNode is that operator node, and that the change-password item is visible.